The spatial grid returns wrong neighbours below the x axis. An object far away horizontally but at a negative y is reported as a near candidate of a query at the same y. Cells with negative y should stay distinct by x, just as cells with positive y do.

HashForPosition builds the key as `(cellX << 16) | cellY` and casts the result to uint. When cellY is negative, it is a sign-extended int, so its upper 16 bits are all ones. The OR then overwrites every X bit. As a result, any two cells with the same small negative Y share one key whatever their X, and FindNearCandidates picks up objects in unrelated columns. The doc comment already admits the overlap.

The minimal fix is to mask cellY to its low 16 bits before the OR. X then owns the upper half and Y the lower half. Negative X still works, because the shift fills the low half with zeros. I could widen the key to a long or a tuple instead, but that changes the type of mCells and everything that reads it. I keep the uint key and update the comment to say that coordinates beyond 16 bits wrap and can still collide. The test should add an object at (10, -2.5), query near (0.5, -2.5) with a small radius, and assert that nothing is found.